On this outbound (WMS.Out) form, the toolbar button that prints is configured as a print button and shows the print icon, but in code it is called as if it created a new record, and so is its click handler. Anyone reading or changing the form thinks it adds something, when it actually prints. Sibling forms have the same mismatch. I want the button, its click handler and its image resource named for printing, so the code says what the button does. Its look, position and behaviour must stay exactly the same.

Right now the designer creates a ZGImageButtonSuper field called btnNew and puts it in zgPanel6 beside label10. It sets ButtonType to ZalleRen.ButtonType.Print, loads its image from the resource key "btnNew.Image", gives it location (13, 3), a fixed 55 by 55 size, TabIndex 4 and TabStop false, and connects Click to btnNew_Click. Nothing here creates a record. The name is simply wrong for a print button, probably left over from a copied form. The same thing happens on a sibling outbound form, and a print form has a settings button called btnExcel, so I am fixing these together.

The fix is a straight rename. I rename the field to btnPrint everywhere it appears in the designer: the creation, the BeginInit and EndInit calls, the Controls.Add on zgPanel6, the property block, the section comment and the field declaration. The Name string becomes "btnPrint", the resource key becomes "btnPrint.Image", and the handler becomes btnPrint_Click. I could leave the field alone and only add a comment, or rename just the handler, but a field called btnNew next to a btnPrint_Click would be a worse mismatch. Renaming the field, Name and handler together keeps them consistent, the way the designer would do it. Every other property value stays the same, so the button looks and behaves as before.

The designer file is only one part of this. The code-behind file has to rename btnNew_Click to btnPrint_Click with the same signature. If it does not, the build fails because the designer refers to a method that does not exist. Any other use of btnNew in the code-behind, such as enabling or hiding it, must also switch to btnPrint. In the form's .resx file, the "btnNew.Image" entry has to be renamed to "btnPrint.Image". Otherwise resources.GetObject finds nothing at run time, and the button probably appears with no picture even though the build succeeds. This failure is silent, so it is the one I check most carefully.

Because the Name string changes, anything that finds controls by name will stop matching the old name. This could be permission code, saved layout settings or a lookup that walks the Controls collection. I will search the project for the string "btnNew" to see whether anything like that exists. The rest of the form, including btnExcel, label10 and panelQuery, is not touched.

The sibling outbound form gets the same rename, plus matching changes in its code-behind and resx. On the print form, btnExcel becomes btnPrintSetting, which is its own handler and resource rename with the same risks. The print dialog renames its printer and preview buttons to refer to the temporary outbound slip (临时出库单) instead of the delivery note (出库配送单); its handlers need checking too.

To verify, the project must build with no unresolved handler, and the form must open in the Visual Studio designer without errors. When the form runs, the print button should show its icon in the same 55 by 55 position. Clicking it should run the print logic that btnNew_Click ran before. A good test would check that btnPrint exists inside zgPanel6 with a non-null Image, and that a search of the project finds no leftover reference to btnNew.